The delivery tests' shared setup only registers POZYCJA in the history table dictionary. On a fresh database, delivery operations that probably also record history for warehouse and sales documents can fail. The setup should register DOKUMENT_MAG and DOKUMENT_SP too, and stay safe to rerun.

The fixture inserts a single h_tabele row, number 98500, for POZYCJA, guarded by a "where not exists" on the name. Operations the delivery tests exercise, such as adding and deleting a regeneration pair of positions, probably also touch dokument_mag and dokument_sp. If history logging needs a matching h_tabele entry by name, those rows have to exist as well, and a clean database will not have them. That still needs a look in the triggers.

I'll keep it to one statement by unnesting the three names with ordinality and numbering them 98499 + n. POZYCJA keeps 98500, and the other two get 98501 and 98502. Each name stays guarded by its own not-exists check, so reruns and databases that already hold some of the names are fine. One risk is a row already holding 98501 or 98502 under another name, which the name check would not catch. The new regeneration-pair test should pass on a clean database and again when rerun.